The Layers2 docking panel does not come up properly. Its constructor runs SplitDisk rather than the designer-generated setup, so the grid, combo, numeric edit, ribbon buttons, status bar and the rest are never created or wired. Several private fields also have names that the other parts of the partial class probably do not expect, so the class may not even build. The panel should construct with all its controls in place, and every part of the class should agree on the field names.

Right now the Layers2 constructor calls SplitDisk. Neither the name nor the comment above the field initializers suggests that SplitDisk builds the form's controls. The comment only says that generatorList and sessionSet are set before "SplitDisk is called". Because Layers2 derives from DockFloat.Docking.DockContent and declares a components container plus a row of C1 controls, the constructor should be calling InitializeComponent. The panel's other code works on _flex rows and _Layer columns, so without that call the grid probably stays null the first time anything touches it.

The second problem is naming. The static decimals valueX and valueY, the hit-test and cell-style fields, the components container, and the combo, numeric edit, command holder, open-file dialog, four ribbon buttons, FlexTextBox, toggle button, status bar and ribbon text box all have names that the rest of the partial class probably does not use. My guess is that the designer half declares or assigns them as wx, wy, wv, ww, wz, xa, xb, xd, xf through xn. I still need to confirm that against the other partial file before I rely on it. The least risky fix is to rename the declarations to match those references. Renaming every use site to the descriptive names would touch generated designer code, which gets regenerated, so I am not doing that.

Not everything gets renamed. superLabel, _flex, c1SuperTooltip1, pathPosition, filterCache, generatorList and sessionSet keep their current names, because other code reaches _flex and c1SuperTooltip1 as public members. The static constructor reads settings 41056 and 41060 into the two decimals, so it has to use wx and wy. It still fills pathPosition and filterCache from 41064 and 41068, and SuspendRepaintViewer from 41052, exactly as before. The field initializers for generatorList and sessionSet still run before the constructor body, so they are set by the time InitializeComponent runs. The comment still mentions SplitDisk, and I need to decide whether to reword it. hitTestInfo, now wv, stays static, so all Layers2 panels still share one hit-test result. The Tools window is getting a similar rename of its static hit-test field and a rename of its row/col change handler, and those edits go together with this one.

I need to check whether SplitDisk still has other callers or was meant to run after setup. I am not moving it anywhere. If some of its work is needed, that has to be decided separately.

For tests, constructing a Layers2 should complete without an exception and should leave _flex and c1SuperTooltip1 non-null. The class should compile alongside its designer half. The static decimals should equal the values from settings 41056 and 41060. Running ResetLayersSelection or the activation handler on a freshly built panel should reach the grid instead of failing on a missing control.